The Auto Ledger and Auto Unit of Measurement screens in the Masters area are expected to open with their account group tree visible, a "Generate" action button, and a title beginning "Auto Create". The wanted outcome is that both screens reliably present this layout when shown, so users can pick groups and generate entries, and that a regression test guards it.

Both FrmAutoLedger and FrmAutoUnitOfMeasurement are meant to let the user choose groups from a tree and then generate master records in bulk. What matters to users is that, once shown, the tree control tlAccounts is actually visible, the cmdGenerate button reads "Generate", and lblTitle starts with "Auto Create". Whether the current designer code or load handlers deliver all three still needs a look in each form, since the two screens probably share a layout that can drift apart. I fix whatever the forms need so they agree on these three points.

For the test, I put it in MasterToolsMoreTests beside the other master-tool tests and reuse its existing Field helper to reach the private controls, not exposing them publicly. I loop over instances of both forms, dispose each with Using, call Show and Application.DoEvents so load handlers run and Visible reflects real state, and then assert visibility, the exact button text, and the title prefix. I use StartsWith because each title goes on to name its own entity.